The budget-entries period filter checks the database licence against an old licence-currency enum member, `ltLicenseWithoutCurrency`. Other query builders and validators name the same single-currency case differently. All licence checks should use one licence-type enum and one single-currency member. That keeps the currency filter consistent across entry views and lets the code build against the current licence type.

When `ShowDiapazon` is true, the WHERE builder for `ViewOA_BudgetEntries` adds a transaction-date range. It then adds an `OA_CurrenciesID IN (…)` clause only when three things hold: the licence is not the "without currency" kind, `CurrenciesIDs` is not empty, and it is neither "0" nor "-1". Sibling builders for `ViewOA_DualEntries` and `ViewOA_Entries` make the same check but spell the member `SingleCurrency_Base` or `SingleCurrency`. Validators use `SingleCurrency`, `FirstRegisterCurrency` or `Register_currency`. I replace the comparison here with `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency` to match the other files. I don't keep an alias on the old enum, because that would leave the scattered names in place.

The rest of the expression stays as it is. `SafeIDList` still wraps the IDs, and the "0", "-1" and empty sentinels still mean no currency restriction. A test should build the clause under a single-currency licence and check there is no currency clause. Under a multi-currency licence it should get the IN clause for a real ID list and none for the sentinels. Remaining references to the old enum elsewhere in the project still need a look.